The campaign map scene builder places each mission button under a campaign background, but it finds that background's name in its own hard-coded list of names indexed by Campaign value. If the game's campaign map uses different background names, or a campaign is added or reordered, buttons end up under a background the map never shows, or the lookup runs past the end of the list. The background for each campaign should come from the campaign map's own record of its items, so the built scene always matches what CampaignMenuUI expects to show for the chosen campaign.

Right now CampaignButtons builds a path of "Background" plus campaignBackgrounds[(int)side] and the mission name for every non-bonus campaign mission. That string array is my own guess at names such as "German", "Allied" and "PacificJapan", kept in Campaign enum order. Nothing ties it to CampaignMenuUI. The map decides which background to show for the chosen campaign, so when the names or order differ, the button lands in a GameObject the map never turns on. An enum value past the array's end simply throws.

CampaignMenuUI already holds a private itemConditions table, keyed by item name. Each value is an object with a private "campaign" field, and that is probably what the menu checks when it shows items for the chosen campaign. I'll read the table by reflection as a non-generic IDictionary. The value type is private, so I can't name it, and DictionaryEntry plus a reflected "campaign" field gets around that. I'll take the first key that starts with "Background" and whose campaign matches. That needs System.Collections, and the hard-coded array goes away. A copy of the map's logic would drift the same way the array does, so reading the table directly is the better choice.

For edge cases, if no background entry exists for a campaign, the helper returns null. Path then gets "/Mission", which probably creates an oddly named child rather than failing, so I should check how Path handles that. If the table has more than one Background entry for a campaign, the first found wins, and dictionary order isn't guaranteed. A test should check that every non-bonus campaign mission's button is parented under the background that itemConditions assigns to its campaign, and that enabling that campaign's items on the map makes its buttons visible.